The command runner looks up a scene object by the first word even for "key" commands, which never use it. The object-dispatch branch is also split awkwardly across the key handling. I'd like the lookup to happen only for object commands, with unchanged behaviour for users.

Right now `Run` splits the line and calls `GameObject.Find(words[0])` whenever there is more than one word, before checking for the "key" command. So "key Escape" does a pointless search for an object named "key". The missing-object message and the two `SendMessage` branches (with or without a `Vector3`) sit as siblings of the key branch in one else-if chain. I'll move the lookup, the null check with its early return, and the dispatch into the final else. Then the key path never touches `GameObject.Find`, and a line with one word or none still reaches the "No active object" message and skips `Application.Frame`.

I'll fold the two sends into one `SendMessage(words[1], arg)` call. The argument is a `Vector3` when there are exactly five words and `null` otherwise. That relies on the two-argument `SendMessage` treating a null argument like the one-argument form, and on the conditional compiling against its parameter type. I still need to check both in its definition. Tests should cover four cases. "key Escape" sets `Input.key`. "Obj Method" invokes the method with no value. "Obj Method 1 2 3" passes the vector. An unknown object prints the message without advancing a frame.